When a level drops to ten moves left, a "10 moves" warning appears, but it never goes away on its own. It stays on screen after its animation finishes. The warning should hide itself when its clip ends, so it no longer clutters the board for the rest of play.

The play scene handler shows the move-left warning through `moveLeftAnimator` once `PC.RemainCount` reaches ten. It probably just activates the object and plays the clip, with nothing to turn it off afterwards. The fix is to tie the warning's deactivation to the animator's clip length, so the object goes inactive once that much time has passed. Hard-coding a delay would drift as soon as someone retimes the animation. Driving it from `length` keeps the two in step. Whatever runs the timer also has to survive frame stepping under the test engine.

The test builds a small board with eleven moves and shortens the warning's `length` to 0.5. It steps frames until the count drops to ten, then checks the warning at two points. At 0.4 seconds it must still be active. By 0.6 seconds it must be inactive. That pins both that the hide happens and that it does not happen early.